Error logging in the GestoreFramework business objects is inconsistent. Some classes report failures with enumErrorType.Errore and others with enumErrorType.MSGErr. Some also pull in separate Utility or BusinessFile framework namespaces for these types. Every catch block that calls ClsException.GestException should use one consistent error category, so that failures from GetByPK, GetAllCollection and the DB-loading methods are classified the same way across the layer.

In this class, the catch blocks in GetByPK, GetAllCollection, GettabanazGestitiByDB and ValorizzaRecordTabanazByDB each call ClsException.GestException with enumErrorType.Errore. They then return null. Sibling classes in the same namespace use enumErrorType.MSGErr for the same situations. Some of those siblings import Utility, Utility.Framework or Lanveren.BusinessFile.Framework, and those imports are probably where the older enum members come from. I want all of them to rely on the enum reachable through Lanveren.BusinessObject.Utilities.Utility. In this file I only swap Errore for ERRORE. The messages, method names and null returns stay exactly as they are.

I could keep the Errore and MSGErr members as aliases, but that would leave two spellings for the same thing. I'd rather settle on ERRORE everywhere and drop the stale usings, so the compiler flags any caller I miss. That means every file still using Errore or MSGErr has to be updated together. After the edit, a build check should confirm that no reference to the old members remains. A test should also pin down that a failing GetByPK still returns null and logs with category ERRORE.